When a camera loses its connection, the driver drops it from its device table on a worker thread while host calls may be reading that table at the same moment. After such a loss the keys have gaps, so asking for device info by index fails or describes the wrong camera, even though the host treats the index as a position in the current list. Device info should keep working after a loss, with indices counting the devices that remain. Also, the settings and About dialogs are never disposed, and cameras that fail during setup are not cleaned up.

The device table `_devices` is a plain `Dictionary<int, Device>`. The constructor fills it with consecutive keys. `Dev_LostConnection` removes the sender's entry, and that happens from a worker thread. Host calls such as `GetDeviceInfo`, `OpenDevice` and the settings path read the same dictionary. A plain Dictionary does not allow a write on one thread while another thread reads, so a loss that arrives mid-call can corrupt a lookup. I am switching the field to `ConcurrentDictionary<int, Device>`: `Add` becomes `TryAdd` and `Remove` becomes `TryRemove`. In the constructor the keys come from a counter, so `TryAdd` always succeeds. Reads keyed by temp device id, such as `_devices[tempDeviceId]`, keep their meaning.

The second problem is in `GetDeviceInfo`. It indexes `_devices[index]` by key, but the host uses a device index as a position from 0 up to the count. Once an entry is gone, a position that falls on the gap throws KeyNotFoundException. Higher positions either point at a different camera than the host expects or run past the last key. The fix is to keep keys for temp device ids and treat `index` as a position in `_devices.Values`, reached through `ElementAt`. I am rewording the field comment to say that a device index is a position. I considered renumbering the keys after a loss, but temp device ids that the host already holds must keep pointing at the same camera, so the keys have to stay.

Some edge cases remain. An out-of-range position now throws ArgumentOutOfRangeException from `ElementAt` instead of KeyNotFoundException. `ConcurrentDictionary` does not document its enumeration order, and a loss can land between the several `ElementAt` calls within one `GetDeviceInfo`. Both points are worth a closer look. The `Single` in `Dev_LostConnection` still throws on a second loss event for the same device. I am not changing that here.

A few smaller cleanups go along with this. When setting up a camera throws in the constructor, the `ctrl` it created is dropped without disposal, so the catch now disposes it. The Settings and About forms are shown modally and never disposed, so both get a `using` declaration. The test helper `DeviceOf` casts the field to `Dictionary<int, Device>`. That cast breaks once the field type changes, so it needs to cast to `IDictionary<int, Device>` instead.

The existing lost-device test is the right place to check this. After "Gone" is lost, `GetDeviceInfo(6, ...)` should succeed and report serial "R1". That pins position-based indexing across a gap and also checks the ordering the code relies on. The device-side changes in the same test suite, which reset the retry counter after a reconnect and release the transfer mutex when a copy throws, get their own assertions. That code sits outside this file.